The optional-module loading query view model has several misspellings that make it awkward to read and search. The container class for its form elements is spelled "Eelemnts", the background texture parameter and local variables are spelled "backgrounTexture", and the obsolete notices on the static yieldable members say "UserAuthorization IWaitContext..." where they mean "Use IWaitingContext...". Anyone reading that message gets pointed at something that does not match. Please fix these spellings so the names read correctly and the deprecation guidance makes sense. The dialog's behavior must stay exactly as it is.

The view model OptionalModuleLoadingQuery carries a background texture observable, two button form elements and a localized description. The button type is nested inside a container class currently called OptionalModuleLoadingQueryFormEelemnts. The constructor takes a parameter named backgrounTexture. Each of the three factory branches (the no-download media case, the regular media case and the home case) builds a local variable of the same misspelled name, creates yes and no buttons through the misspelled container, and passes everything to the constructor. The static yieldable subject and its public Yieldable property are marked Obsolete with the text "UserAuthorization IWaitContext.OnOptionalModuleQueryCompleted instead". That reads like a word got swapped by a bad find-and-replace. It should say "Use IWaitingContext.OnOptionalModuleQueryCompleted instead".

Nothing here is broken at runtime. These are naming errors: "Eelemnts" in a public type name, "backgroun" in identifiers, and an obsolete message that names a wrong word and probably a wrong interface. The interface name in that message is only a string, so the compiler never checks it. I still need to confirm that the interface is really called IWaitingContext and that it exposes OnOptionalModuleQueryCompleted. I believe it does, but I should open it and check before I write that name into the message.

I'll rename the container class to OptionalModuleLoadingQueryFormElements and update every qualified reference to ButtonFormElement: the two property types, the constructor parameter types, and the six places in the factory branches where buttons are created. I'll also rename the constructor parameter and the three locals to backgroundTexture. I'm keeping the Obsolete attribute and changing only its message. Removing the deprecated members is a separate decision, because other code may still subscribe to Yieldable. I could leave the class name alone and add a forwarding alias, but C# has no clean way to alias a type name across assemblies, and a one-off typo doesn't justify keeping the misspelling around.

The ButtonFormElement type is public and nested, so any other file that refers to OptionalModuleLoadingQueryFormEelemnts.ButtonFormElement will stop compiling. Views, installers and tests are the likely places. I should search the whole project for "Eelemnts" before finishing. Unity scenes or prefabs serialize MonoBehaviour types by script GUID, not by name, so renaming a plain C# class shouldn't disturb them. If anything serializes this type by name through reflection or Zenject ID strings, though, it would break, and that also needs a search.

The constructor parameter rename matters to any caller that passes it by name. Inside this file, the calls pass the first argument by position and only yesButton and noButton by name. Those two names don't change, so every call in the file still compiles. External callers that use backgrounTexture: as a named argument would break, and the same search covers them. The locals named descriptionLocalisedText use British spelling, while the parameter is descriptionLocalizedText. That is inconsistent but not wrong, so I'll leave it to keep this change small. The no-download branch uses the "Ok" translation key for both buttons. That looks odd, but it's a behavior question and outside a spelling fix.

A test for this can be modest. The project should compile with no remaining references to the old names. Each factory branch should still produce a query whose BackgroundTexture, YesButton, NoButton and DescriptionLocalizedText match the inputs, with the same translation keys as before. A check that reads the Obsolete attribute on Yieldable could confirm the message now begins with "Use IWaitingContext", which would catch a regression in the text.